The action point recovery countdown in the main UI shows the seconds part incorrectly: it can come out as a fractional value instead of a whole number of seconds. The countdown should show whole seconds, the same way the minutes value is already shown, so the timer reads cleanly.

The label fills the AP_RECOVER_REST_TIME format string with two values. The first is an int built from time.Minutes % perAPRestoreMin, despite the name remainedSec. The second is time.TotalSeconds % 60, where time is the difference between APRestoreTime and ServerNowTime. TotalSeconds is a double, so the modulo keeps the fractional milliseconds. Unless the localized format string forces an integer format, which I'd still need to check, the label prints something like 12.4837 rather than 12.

TimeSpan already exposes the whole-seconds component as Seconds, an int from 0 to 59 for a positive span. For positive spans it equals the integer part of TotalSeconds % 60, so I'll use it and avoid a manual cast or Math.Floor. If time ever goes negative, both forms are negative, so behaviour there doesn't get worse. A test should pin a span such as 2 minutes 5.7 seconds and check that the seconds argument is exactly 5.